On the login window there is no way to reach settings before signing in. The settings button does nothing when clicked. Users need to open the pre-login settings window from the login screen, as a dialog, so they can adjust options before logging in.

The login window's code-behind handles password sync. Its PropertyChanged handler pushes EmailPhone_Pwd and UserName_Pwd into the matching PasswordBox through SetPassword. It has no handler for the settings button, so the button probably has nothing wired to it. A SettingByLoginWindow already exists in CalleVia.Controls with a SettingByLoginWindowViewModel. I plan to add a btnSetting_Click handler that calls the OpenNewWindowDialog extension from CyroTo.UI.Wpf on Application.Current. It opens that window modally, paired with its view model, and discards the out result because the login screen needs nothing back. That means adding the CyroTo.UI.Wpf and CalleVia.Controls usings.

I'm reusing the shared helper rather than newing up the window and setting DataContext by hand. That keeps window and view-model creation consistent with the rest of the app. The XAML still needs a check that the button's Click points to btnSetting_Click. The settings window's stale comment about holding only an empty grid should go.

A UI test would at least confirm that clicking opens one modal settings dialog and that the login window stays usable afterward.